The screen dump that tests and the console host read misses text and buttons that are visible to a real player. When an object is faded out, it is skipped together with everything under it, even though a child can still be shown, for example under a canvas group that ignores the groups above it. Screens such as the match result window can then never be seen or clicked. Only inactive objects should hide their subtree.

Right now `Lines` returns nothing for a transform as soon as `Shown(t)` is false. It drops that object's own text and button, and it also never walks into `Children(t)`. "Not shown" probably covers faded canvas groups as well as inactive objects. A canvas group that ignores the parent groups makes its subtree visible even under a faded ancestor, so those labels and buttons disappear from the dump. Tests that wait for the match finished screen or the reward window on the main canvas would then time out.

I'll keep the hard cutoff only for `!t.gameObject.activeInHierarchy`, since an inactive object really hides everything below it. Under that, the text and `[button]` lines for the node itself are still gated by `Shown(t)`, but the recursion into children always happens, and each child decides for itself. I'm not reimplementing canvas-group ignore logic inside `Lines`. `Shown` is probably already the right per-node check, and recursing is cheaper than threading an ancestor state through. I'll document this on the method. A test should pin down that a label under a faded parent with an independent canvas group shows up, for example the new `UntilSee` on the match result and reward screens. It should also check that inactive subtrees stay absent.